"Check For Update" on the premise search screen only brings in premises that changed since the officer's last login. Anything missing from the offline database never comes back, and some premises in the officer's state, such as LR2001, cannot be found offline at all. When nothing has changed, the officer just sees "No records to update". Check For Update should instead refresh the full set of premises for the officer's state. Offline search then matches what the server holds, including premises that were deleted or never arrived locally.

Right now Check For Update works as a delta sync. It seems to ask only for premises changed since the stored last-login date in the access credential. The existing test relies on this: it pushes `LastLogin` one day forward through `cxCache.AccessCredential` and expects the "No records to update" dialog. The weakness is that a delta cannot repair local state. If a row is lost or was never delivered, every later update skips it. That is probably also why the LR2001 search returns "No Record" even though the premise belongs to the state.

The fix I want is for Check For Update to replace all of the state's premises with whatever the server returns, not to merge in changes. I will not add a "full resync" button next to the delta path. The officer only knows the one button, and the delta path is the thing that leaves the data inconsistent. With a full replace, the "no records to update" branch probably has nothing left to report, so that expectation goes away, and so does the test's dependency on the cache credential. I still need to check how the other files handle the old last-login bookkeeping. `OfflineRecords.CheckLastSync` should still come back false after a successful update.

The rewritten test should prove that a missing premise comes back. It deletes premise 200301023456 with `App.Database.DeleteFromLocalDB(Enumerables.InsertOfflineDB.Premise, …)`, asserts it is gone, runs the update, and then asserts exactly one match. It also keeps the count of 3 for 199801012345 to show that rows are not duplicated. The search test should now find LR2001 by a partial premise name, "sinar", after the licence field is cleared.